Realtime edit currently only listens. The tool opens the three realtime-edit channels to the game (sync, func and ctrl) and skips whatever the player sends. It has no way to push anything back, so converted items and their names and send levels never reach the running game. The tool needs to send packets to the game on the function channel, and callers need to be told whether each send went through.

Right now MCSManager builds the realtime-edit group from three anonymous MCSSndEditConnection instances on ports 54086, 54087 and 54088. Its only public view of them is GetSndEditState. Each connection reads a packet header and skips the body. The realtime-edit service needs to write item packets on the func channel, and nothing exposes that channel. I'll keep the 54087 connection in a field, pass that same instance into the group, and add a SendSndEdit method that takes a packet type and a callback that writes the body. Taking a callback rather than a ready-made byte array leaves the stream and endianness handling inside the connection, because the body writer is created with the connection's IsLittleEndian. Callers such as SoundEditInfoCreator just write fields.

SendSndEdit returns false without touching the writer unless the whole group is Connected. A partly open group or a dropped one should not be written to. The connection's own Send locks and catches IOException and ObjectDisposedException, so a socket that dies mid-write comes back as false instead of throwing. A test should check three things: false when the group is not connected, a correctly sized header followed by the body when it is, and false instead of an exception after the stream is closed. Body length is cast to ushort, so oversized bodies probably need a look.